Several test classes each carry their own private reflection helper for reaching a form's private members, and each works slightly differently. One walks base types over fields and properties, one tries an underscore-prefixed name, and one reads properties only. Some tests also fill a DataSet by hand just to read one row. I want every test to reach members and run queries the same way, so that the helpers behave consistently and new tests don't copy yet another variant.

Today this class defines a private `Member` that walks from the owner's type up through `BaseType`. At each level it checks a declared field, then a declared property, and it throws `MissingFieldException` if it finds neither. The other test classes have their own copies. `AdvancedSearchTests` has a `Field(Of T)` that walks fields up the hierarchy and falls back to a property lookup. `HomeownerAchJobTests` has a `Field(Of T)` that falls back to a field named with a leading underscore, probably the backing field of a WithEvents member. `CorporateShowReversalsTests` has a `Member(Of T)` that reads properties only. I'll drop all of these in favour of one shared `Field(Of T)`, plus a `Click` for invoking a control's click handler by name. The shared helper has to cover everything the copies did: walk the base types, try fields and then properties, and accept the underscore-prefixed backing field. Otherwise one of the callers, such as `bwACH` or `tsbNew`, will stop resolving. Any remaining `Member` calls in this class need to move to the shared helper.

In `EmailAddress_FindsTheAddressesSavedWithTheContacts`, the test builds a DataSet, calls `SelectFill` with the account number concatenated into the SQL, and asserts success with the error text. I'll switch it to `mDB.Read` with a `?` parameter, the way other tests already read rows. I still need to check that `Read` surfaces a failure clearly, since I lose the explicit assert. The test should still build a `Contact` from the first row for both accounts 1 and 2 and find the derived address.